Calculating the physical-person total crashes when one of the four yearly fields is left blank but still holds spaces, as masked inputs often do. Fields that contain only whitespace should count as zero, so the total can be computed without the user filling every year.

getTotalFisica reads mskFisica1 through mskFisica4. It parses each field's Text with int.Parse, but only when the text is not exactly the empty string, and otherwise uses 0. These look like masked text boxes. An untouched masked box can probably report spaces instead of an empty string, depending on how the mask and prompt are set up. Such text passes the != "" check, and int.Parse then throws a FormatException on whitespace-only input. The fix is to trim before the emptiness test, so blank-looking fields fall back to 0. I still pass the untrimmed Text to int.Parse. Its default integer style accepts leading and trailing whitespace, so a value padded with spaces still parses.

I am not switching to int.TryParse. It would quietly turn any malformed entry into 0 and hide real input problems. Changing the mask's text format in the designer is also possible, but it is broader than this calculation needs. The same pattern may exist for other field groups in this form and still needs a look. A test should show that all-space fields give 0, that digits padded with spaces parse correctly, and that the four-year sum is unchanged for fully filled fields.